Two debug map commands bound their loops by the wrong array. CMD_ReleaseCitiesTo clears CitiesConquered but is clamped to the length of CitiesStars. CMD_RemoveDefenceTo zeroes CitiesStars but is clamped to the length of CitiesConquered. If the two saved arrays differ in length, these commands touch the wrong range or go out of range. Each command should be bounded by the array it writes to.

In CMD_ReleaseCitiesTo, the loop starts at index 1 and runs while i is less than Mathf.Clamp(cityIndex, 1, CitiesStars.Length), but it writes to CitiesConquered[i]. CMD_RemoveDefenceTo does the reverse: it starts at 0, clamps against CitiesConquered.Length, and writes CitiesStars[i]. The upper bounds look swapped, probably from copy-paste. This only stays harmless while both arrays happen to have the same length. If the written array is shorter than the bounding one, the loop throws an index error. If it is longer, some entries at the end are never reset.

The fix is to clamp each loop by the length of the array it writes. I will keep the lower bounds as they are, 1 and 0, because I am not sure whether skipping city 0 on release is intended. That question still needs a look. A useful test would run each command with a cityIndex above the array length, check that nothing throws, and check that exactly the expected indices are reset.